Entry and exit tracing in our WCF service classes (EncoreCommonWCF, BackupInfoWCF, AutoAttachmentWCF, ClientAlertsWCF and the rest) is logged as the generic function-call event type. That puts it in the same bucket as every other function trace, so it cannot be turned on or off on its own. When diagnosing subscribe, unsubscribe or callback problems we need WCF-layer tracing without the noise of all function tracing, and the reverse. WCF entry and exit tracing should be governed by its own trace level. The existing subscriber-notification behaviour must keep working.

Most WCF methods here, including constructors, Subscribe, Unsubscribe, GenerateSupportMessage and some event handlers, wrap their bodies in TraceLogger.LogEntryExit(EventTypeEnum.FunctionCall, ...). That call is the only place these services say what their traces are. I want WCF tracing to have its own switch, so I will pass a WCF-specific trace level from TraceLogger.TraceLevels in place of the event-type enum. I considered filtering on the message text, such as the "WCF" in the class names, but that would be fragile. I considered a separate logger, but that would split configuration across two places. Using a dedicated level keeps the same logging path and lets the level be configured. The method-name strings stay the same, so existing log readers still find the same text.

The notification loops check callback.State == CommunicationState.Opened before calling OnAgentSettings, OnBackupInfo, OnAutoAttachment or OnBackupStatusState. The callback contract interfaces probably do not expose State directly, and it may not resolve once the logging types change. The runtime proxy behind a duplex callback implements ICommunicationObject, so I will cast explicitly to read State. The catch is that an object that is not a channel would fail the cast with an exception. In the loops whose comments say a throwing callback is logged and the loop continues, that is contained. I still need to check that each loop really has that try/catch around the cast. Channels that are closed or faulted are still skipped, as before.

The same edit applies to every WCF service class, not only this one. I also need to make sure the new level is recognised by whatever reads the trace configuration. Tests should confirm three things. WCF entry and exit lines appear only when that level is enabled, and they do not appear just because general function tracing is on. An open callback is still notified and a closed or faulted one is skipped. A callback that throws does not stop the others from being notified.